Prices and prize amounts in the match menus are meant to show as plain numbers in one deploy, the China free-to-play build, and with thousands separators everywhere else. Today every screen checks a different deploy type for this: WorldFree here, and Local, Free, World, FreeToPlay or a CHINA value elsewhere. The formatting therefore depends on which screen you are on. The GameCenter match menu should show plain numbers for track costs and first-prize amounts only in the China free-to-play build, and use grouped digits in every other build.

In GameCenterMatchMenu, each track slot formats multiplayerHardPrice and multiplayerSoftPrice with ToString. The refresh of SoftPrize and HardPrize does the same with the values from GameCenter.GetFirstPrize. In both places the format is an empty string when GameDeployType equals GameType.WorldFree, and "N0" otherwise. "N0" gives grouped digits, so 12000 shows as "12,000" under en-US. The problem is the choice of deploy type. The other match menus and the cup window each key the same rule off a different enum value, so one build can show plain numbers on one screen and separators on the next. The deploy that actually wants plain numbers is ChinaF2P.

I'm keeping the ternary as it is and only changing the constant to GameType.ChinaF2P, in all four format calls and in the comment above the slot labels. A shared helper for "format a price for this deploy" would remove the duplication. But the sibling files use the same inline ternary and are being changed the same way, so a minimal edit keeps every screen consistent and easy to review. Once WorldFree is no longer matched, WorldFree builds fall into the "N0" branch and start showing separators. That change is intended.

The sibling menus (GooglePlay, Kill, Speed, BetRace, CupRaces, Elimination) get the same retarget, and Elimination also moves off GameDeployTypes.CHINA. A test should set GameDeployType to ChinaF2P and check that the labels read "12000". It should also set it to WorldFree and one other type and check "12,000" under en-US, covering both the slot cost labels and the first-prize labels.